Error messages in the VCL code are fetched through a resource-string helper with the cryptic name `cnk`. Nobody reading a throw site can tell what that call does. We want these lookups to use a clear, descriptive name that says they load a resource string, across every unit that raises such errors.

Today the control's Parent setter and GetDeviceContext build their exception messages by calling Borland.Delphi.Units.System.cnk with typeof(Consts) and a key such as "Borland.Vcl.Consts:SControlParentSetToSelf" or "SParentRequired". The result goes into EInvalidOperation, directly or through SysUtils.Format. The call works, but its purpose is unclear from the name. I'm switching to LoadResString, which states the intent and matches the familiar Delphi name for this operation. The arguments stay exactly as they are, so the messages should not change.

This is a rename, not a logic change. Every caller needs the same treatment: the grid panel collections, the collection, list and bucket list code, the BCD parsing and the OLE error constructor all call cnk too. I still need to confirm how the helper itself is declared in the System unit, and grep for any stragglers so nothing still depends on the old name. A test should check that setting a control's Parent to itself still throws EInvalidOperation with the same text as before, and that the "parent required" message still includes the control's Name.